In the subtitle import reader, the flag that tracks whether the current cue's timing line has been parsed is named as if it tracked text. That misleads anyone reading or changing the cue-parsing logic. The name should match what the flag actually records.

The reader walks each SRT cue in stages. First it finds the sequence number and sets foundLine. Then it looks for a line containing both ':' and ',' and parses the start stamp from the part before the first space. After that it collects text lines. The boolean guarding the second stage is called foundText, yet it flips to true exactly when the timing line is matched, before any text has been read. Someone extending the text-collection branch could easily misread it as "text has started" and introduce a bug.

I'll rename it to foundTimeStamp at its declaration, at the condition guarding the timestamp branch, and where it is set. Behaviour does not change. Any later reset of the flag between cues or checks elsewhere in the method still need a look so that every use is renamed consistently. Nothing new needs testing beyond existing import tests still passing.